Calling login with new credentials while a session is already cached just returns the old session, so wrong credentials can report success. Also, when the system proxy settings cannot be used, a failed login can leave a half-built service behind. Any login should send its own credentials to the server, and any failed login, whatever the cause, should leave no session.

Right now login stores _login and _password and calls GetAdministratorService, which returns the cached _service as is when one exists. So login("admin", "wrong") after a good login returns true and never reaches the server. The field's comment promises _service is null after a failed login, but that only holds when nothing is cached. In GetAdministratorService, _service.Proxy = CheckProxy() runs before the try. If CheckProxy throws, for example on a per-protocol ProxyServer value it probably cannot turn into a proxy, the cleanup that probably sits in the catch never runs, and an unlogged _service stays cached. CheckProxy also never closes the registry key it opens.

I'll make login dispose and null any cached service before calling GetAdministratorService. I prefer that to reusing the session when the credentials match, because only the server decides whether they are valid. I'll move the proxy assignment inside the try, close the registry key on both return paths, and update the field comment. The tests should check two things. After a good login, a wrong login must return false and getOrganizations must then throw ServiceFailed. With ProxyEnable set to 1 and ProxyServer set to "http=proxy:8080;https=proxy:8080", login must fail and leave no session. The values are deleted in finally.